The scripted command runner can click or tap buttons on an open form, but it has no way to enter text into an input field. Tests and scripted sessions need to fill in text fields on a form, for example a name or a number.

Right now the runner resolves a form only when the first word is "click" or "tap". A matching button under that form gets its onClick invoked, and then EngineHost.Step(FrameStep) runs. When no form is open, the fallback prints "no open form". There is no command that reaches an InputField, so scripts can't enter text.

I'll add a "type" verb that takes a form name, a field path and the text. It goes into the same form lookup and into the same "no open form" fallback. The field name can be ambiguous, so I split the path once on '/'. The first part is found among all child Transforms, inactive ones included, and the optional rest goes through Find below it. I set InputField.text directly rather than simulating keystrokes. I don't step a frame afterwards, because setting text isn't a click.

Edge cases I'm leaving alone for now: text containing spaces only takes the fourth word, and a missing field throws from First. A test should open a form, type into a field, and assert that its text changed. It should also check that typing with no open form prints the message.